The exception-kind enum that every controller puts into its error response has members named exactly like the exception classes they describe: Exception, RsaException and OdbcException. In catch blocks this reads badly. `ExceptionsType.RsaException` sits right next to `catch (RsaException xe)` and looks like a type, not a value. The member called Exception is easy to confuse with System.Exception. I want these members renamed under one clear constant-style convention, used the same way in every controller, including the Scalapay endpoints. The error responses themselves should not change.

This controller has four Scalapay actions, and each follows the same error pattern. When the Scalapay call returns a non-success status, the action deserializes the body into ScalapayErrorResponse. It then builds an RsaResponse with the generic exception kind, error code 0, the message "Scalapay Error: " followed by error.message, and an empty stack trace. It throws that response through CreateHttpResponseException with the upstream status code. The outer handlers map exceptions to 500 responses as follows. RsaException carries GetError() and GetStackTrace(). OdbcException carries the NativeError of the first error, or 0 if the error list is empty. Any other Exception carries code 0. HttpResponseException has its own catch ahead of the general one.

The trouble is purely in naming. ExceptionsType.Exception, ExceptionsType.RsaException and ExceptionsType.OdbcException repeat the class names they tag, and they appear in the very blocks that catch those classes. That makes the code harder to scan. The generic member is the worst case, because "Exception" is already the base type name. The same cleanup covers a DbMessage member (INSERT becomes DB_INSERT) and some leftover Evreren-named types in the labels controller. So this is one naming sweep across the project, and these references are the ones in this file.

I am renaming the members outright to GENERIC_EXCEPTION, RSA_EXCEPTION and ODBC_EXCEPTION rather than keeping the old names as obsolete aliases. Aliases would leave two spellings of every value in a codebase where every controller already repeats the same catch ladder, and new code would keep copying whichever name it saw first. The repeated catch blocks suggest pulling them into a shared helper. That would widen the change into a behavioural refactor, though, and I want this step to stay a mechanical rename: same status codes, same error codes, same messages.

The main edge case is how the enum reaches clients. If RsaResponse serializes ExceptionsType as its numeric value, nothing visible changes, as long as the renamed members keep their positions or explicit values. If a string-enum converter is in play anywhere, the JSON would start saying RSA_EXCEPTION instead of RsaException, and front-end code that matches on those strings would break. I still need to check the enum declaration and the serializer configuration before I call this invisible to clients.

Beyond this file, every other controller that builds an RsaResponse has to switch to the new member names. That includes the overload that takes three trailing null arguments. Since the old members disappear, the compiler will flag any reference I miss, which is a good reason not to keep aliases. The DbMessage rename has to reach all SqlWrite callers in the same pass, and the Evreren-to-Rsa renames in the labels controller need their matching base class and exception type in place.

A test should pin down that the error payload is unchanged for each path. A failed Scalapay call should return the upstream status with the "Scalapay Error: " prefix and code 0. A thrown RsaException should give a 500 carrying its own error code. An OdbcException with no errors should give native code 0. An unexpected exception should give a 500 with code 0. Each should carry the same exception-kind value on the wire as before. Asserting the serialized form, not just the enum member, is what would catch an accidental change to the client contract.